The platform tests keep their own copies of scripts and helpers that the shared Play helper already offers: the in-process data setup, the first-play script, the store route and the "active=" checks. The copies drift from the shared ones and make every test longer. The file also still tests an ExceptionHandler that the game never creates, and repeats a few checks that belong elsewhere. I want the file to use the shared scripts and helpers, to drop the ExceptionHandler part and the surplus cases, and to pass with the same timings.

Today the file defines its own InProcessData, which sets GAME_DATA to Play.NewData() when it is unset. It also defines a FirstPlay constant that clicks Play and then Stage01 and waits 0.2 s. Most callers prefix that constant with "wait 15;" and append a wait of their own before pressing a key. The map-store tests spell out "wait 16;click …MapStore;wait 2" three times. The achievement test builds its Stage3 and Challenge scripts by hand. Most visibility checks are written as Assert.Contains("active=True", Play.Show(…)) or Assert.Contains("active=False", Play.Show(…)). All of this repeats what Play provides, or should provide, so I want to import Play statically and use its members.

The plan is to add "using static Play;" and delete the local InProcessData and FirstPlay. Each "wait 15;FirstPlay;wait 0.8" becomes Stage1, and each store route becomes ToStore. Stage3 is rebuilt on Open, the challenge run becomes Challenge plus the Clear script, and the active checks become Assert.True or Assert.False on Active(output, path). Those names must resolve to Play's members and not collide with anything local. I still need to confirm that Play defines all of them with the meaning I assume.

Timing is the risky part. The old back-key test on the goal waited 1 s after FirstPlay. If Stage1 ends about 0.8 s after FirstPlay, the new script needs an extra "wait 0.2" to keep the total. In the leave-the-game test, FirstPlay is followed directly by the key presses, without the old 0.8 s wait. That only works if Play's FirstPlay already carries that wait. If it does not, the tuned waits of 1.6833 and 1.6667, which decide whether the login poll has fired, would no longer hold. I will compare Play's scripts frame by frame against the old local ones before relying on them. The Android sign-out check used "wait 15;" plus FirstPlay and now uses Stage1 alone, which should be the same if Stage1 includes the opening wait.

Some cases come out. The ExceptionHandler is never created by the game, so testing it, with reflection to reset Engine's private quitRequested, only pins behaviour nobody reaches. That test and the System.Reflection import go, and the header comment changes to say that nothing turns the developer switches on. I also drop three extra cases: the best-stage-4 achievement case, the heart reaching 5 after 45 seconds, and the online network window that stays shut. They are probably covered by other test files. I should check that before removing them, so that nothing is lost.

The log and recorder test no longer needs its separate static method. Its body moves inside the lock on typeof(CSData), after InProcessData, which now comes from Play. The try/finally blocks stay as they are, so logOn, recordMode and recording are reset and the game objects are destroyed even when an assertion fails. The lock still matters because other tests may touch the same static CSData fields. The test is renamed LogFileAndRecorderFollowTheirSwitches, and the System.Collections.Generic import goes away because nothing uses it.

The tests should still pin the same behaviour. Signing in swaps the login button for the signed-in one and sets the first-login pref to 100. The next start signs in before 02_title loads. A signed-out play reports nothing. The stage-3 clear unlocks ACHIEVEMENT2 and submits 40. The back key closes the tutorial windows one at a time and does nothing on the goal. The offline window stops time and quits. If any of these fails after the switch, the first thing to suspect is a changed wait in the shared scripts.